The bookmarks test that asks the suggested-note-name service for a name finds that internal service type by looking inside the assembly of one particular module. The other module tests are moving to resolve internal services by type name alone. This test should follow them, without depending on which assembly holds the type.

Today SuggestNoteName gets the ISuggestedNoteNameService type with typeof(BookmarksModule).Assembly.GetType(..., true). It reflects GetSuggestedNoteNameFromDocumentSelection off that type, then resolves the type from the container and invokes the method on it with the prepared document. That ties the test to the service living in the same assembly as BookmarksModule. The serialization, document-segment and validator tests are all switching to JoinedModules.ResolveInternal, and the serialization test to JoinedModules.Call too, which work from a full type name. Keeping one test on the old per-assembly lookup would leave it as the odd one out, and it would break if the type is found elsewhere.

I keep the full interface name in a single constant. I use it both to resolve the service and to name the interface the method is called through, so the call still goes through the contract and not through whatever the concrete class happens to expose. The document setup and the string cast stay as they are. The existing note-name tests should pass unchanged. They pin down that the resolved service still suggests the same names from the caret paragraph.